The Beltaro synchronous lot submission and the conversion of RPS into the municipal note have several problems. An RPS number with leading zeros, such as "0003", does not find its stored response, because the lookup key keeps the zeros. An RPS whose tomador has no contact fails instead of being sent with an empty e-mail. An RPS with no tomador and a service outside the provider's municipality is not handled. Text truncation also drops one character too many. All of these should work, and tests should cover the leading-zero and missing-tomador/contact cases.

Today BeltaroEnviarLoteRpsSincrono builds the control-file key as CpfCnpj, Serie and the raw IdentificacaoRps.Numero joined by dots. It then reads the ConsultarLoteRpsResposta for that key. The control entry is probably keyed by the numeric value, so "0003" misses where "3" would hit. The fix is to parse the number with long.Parse before building the key. I parse rather than just trimming zeros so the key always matches the numeric form. A non-numeric number would then throw, and I need to decide whether that is acceptable.

The conversion reads Tomador.Contato.Email directly, which breaks when Contato is null. A null-conditional access fixes it, and MudaNullVazio already turns null into an empty string. The local-of-service branches test the provider's municipality and then fall to an else that probably uses the tomador's address. When Tomador is null that else branch is wrong. I am adding a branch before it for a null tomador. It sets LocalPrestacao to Item4, leaves the complementary description empty, takes CidadeLocalPrestacao from Servico.CodigoMunicipio, and takes the rate from Servico.Valores.Aliquota.

FormataTamanho currently returns Substring(0, piTam-1), so a value longer than the limit ends up one character shorter than the limit. The observation field has the same off-by-one with Substring(0, 199) after its `> 200` check. Both should cut to exactly the limit. There is also a ValorIss condition further down that I need to look at again while I am in there.

In the tests, the synchronous lot test should resend an RPS numbered "0003" and check that the response shows Situacao "4" and numbers "2" and "3". This is the case the stored response cannot currently be found for. I am renaming the missing-tomador test so it also covers the missing contact. It should add RPS 3, which has no tomador and takes its service municipality from the tomador's city. It should also add RPS 4, which has a tomador but no Contato. Each should return protocol "A.3" and "A.4".